The reward-click handler in the saloon dialog is misspelled as "Tast" instead of "Task", which makes it awkward to search for and read. The task-giver setup loop also declares a child-count local that nothing uses, and it adds noise and possibly a compiler warning. Both should be tidied up with no change in behaviour.

SaloonMan subscribes RewardTastGiverClicked to transformLayout.onReward when it wires up its listeners, and the method itself carries the same misspelling. I'm renaming it to RewardTaskGiverClicked in both places at once so the subscription still matches the method. It is private, so probably nothing outside this class refers to it by name. A quick project-wide search is still worth it to catch any reflection or string-based lookup before I call the rename purely cosmetic. Since the same line does the subscription, there is no risk of a stale handler staying attached under the old name.

In the loop that hooks up each task giver's button, I compute count from the giver's childCount and never use it. The for loop reads childCount directly on every pass. I'll remove the local rather than switch the loop to use it, because using it would be a small behaviour change if children changed during the loop, and this cleanup should change nothing. No new test is needed. A check that clicking a reward still runs the handler and registers CloseDialogWindow with MANInputBackManager is enough to confirm the rename kept the wiring intact.